Starting the program with no arguments crashes before any window appears, and the runtime also tries to load a project path even when no such file exists. A missing or absent project file should instead let the runtime report that opening failed.

Today Main reads args[0] unconditionally to check for "--design". An empty argument list therefore throws before anything useful happens. In design mode it then takes args[1], and in runtime mode it hands args[0] straight to ProjectState.Load whether or not the file exists. I want one place that decides both the design flag and the file: design only when there is a first argument equal to "--design", and the file is the last argument when there are enough arguments, otherwise null.

For the runtime path I guard the load with File.Exists. That check is false for null as well as for a missing path, so both cases skip loading. MainForm2 then reports that opening failed and shows no screen, which I note in a comment. I prefer this to catching the exception, because it keeps MainForm2 as the single place that reports the failure. Design mode with no file still passes null to ProjectState.Load and MainForm. How those handle null needs a look. A test should pin down that no arguments and a nonexistent path both reach MainForm2 without an exception.